Under Mono, changing the input signal (rpm to speed) makes the bar graph and map function selectors briefly lose their selection. Their change handlers then run with an index of -1 and misbehave. Switching signal should leave the current bar graph and map selections working, with correct units such as [km/h].

The BarSel_SelectedIndexChanged handler passes BarSel.SelectedIndex straight to InitiaBarMax. MapKinouSel_SelectedIndexChanged detaches the dataGridView1 SelectionChanged handler and carries on using the selection. When InSignalChange removes the selected item, Mono raises SelectedIndexChanged with no selection. Both handlers then run with -1, which is probably an out-of-range slot for InitiaBarMax and for the map logic. After the selection is set again the event fires a second time with a real index. The simplest fix is to return early when SelectedIndex is below zero. The later event does the real work, so skipping the empty pass loses nothing. It also avoids changing the item removal order inside InSignalChange.

Returning before the detach in MapKinouSel keeps the handler attach and detach balanced. The test should pick BarSel and MapKinouSel selections first, then switch InputSignal, and check that BarUnit reads [km/h].